The shared lower-bound helper in UnityExtensions is named SumInts. It actually returns the larger of its two arguments, and it is also called with floats. Readers misread clamps such as the frame-count guard as additions. The helper and every call site need a name that says what it does.

In this file the column count, row count and fps each go through UnityExtensions.SumInts(x, 1) before the texture width and height are divided by num and num2 in BuildAnchoredQuad. The intent is clearly a floor of 1, so the division never sees zero. Other callers use the same helper that way: the aim-arrow comment says width never drops below 1, the talk duration has a 1 s floor, and fade times have a 0.05f floor. So the helper behaves like a max, and the name SumInts (with "Ints" despite float overloads) is simply wrong. I'm renaming it to Max instead of adding a wrapper, so no call site keeps the misleading name.

Every caller across the project has to move together, including nested calls like rMaxLv. A tests should pin that (0, 1) gives 1 and (3, 1) gives 3, for both the int and the float forms. I still need to check the relic-frame comment that gives 400 for three relics at width 100, because that reads like a sum, and either the comment or the expectation should be reconciled. A comment that names SumInts also needs updating.